The ratio calculations that drive the host PK progress bars, in race mode and flag mode and in both the starting state and the result tween, cast both sides of every division to float. That double cast is noise. It makes the fairly dense bar logic harder to scan, and it differs in style from the form we want to use across the sibling PK views. Please tidy these expressions so each ratio is written in a single, consistent way. Every slider value must stay exactly the same, including the clamping to zero and the zero-total handling.

Each bar value here is a chip count divided by either a combined total or `info.flagGoal`. Both operands are explicitly cast to float. This holds for `info.anchorChipBefore`, `rivalInfo.chips` and `myInfo.chips`, whether the divisor is `total` or `flagGoal`. In C#, dividing a long by a float already promotes the long to float before the division. Casting the numerator is therefore redundant, and removing it produces the same float operation on the same converted values. There is no behavioural reason for the change, only readability and consistency with the other PK views, which I'm updating the same way.

I'll keep the cast on the divisor and drop the one on the numerator. Keeping the numerator cast instead would work equally well. But casting the divisor is the single spot that decides the division is floating point. It also reads naturally as "chips over total". The other files use this same form, so the whole feature reads uniformly.

The edge cases stay as they are, and I want to confirm that rather than assume it. The `total == 0` check and the `< 0` checks still pick 0 before any division happens, so the zero-total path never divides. The race-mode overrides after the result recompute still force the positive side to 1 when the other side is zero or negative. They read `myInfo.chips` and `rivalInfo.chips` directly, so they are untouched. In flag mode, `left / 2` and the `DOValue(left / 2, 0.3f)` tween consume the same values as before. A zero `flagGoal` is not guarded here, and that is unchanged. This cleanup is not the place to change it, but it probably deserves separate attention. Large longs lose precision on conversion to float exactly as they did before.

A test should pin the outputs, not the syntax. In race mode, 300 versus 100 should give 0.75 and 0.25. Zero chips on both sides should give 0 for both bars. A negative side should clamp to 0. One side positive with the other zero or negative should give a full bar. In flag mode, chips over `flagGoal` should be halved on the slider. If these values match before and after, the cleanup is proven neutral.